The read and write overrides in the repository message classes spell out the stream types with the full oz.cframework.common.io path, even though the code already sits inside oz.cframework. The names should be shortened to a consistent, readable form without changing the wire format.

Each message class here declares read and write overrides that take oz.cframework.common.io.CJDataInputStream and CJDataOutputStream. The body reads the base fields, then the type from readInt, and then fields that depend on that type. write mirrors that order. The file sits in namespace oz.cframework.cp.message.repository. C# resolves a partial name like common.io by searching outward through the enclosing namespaces, so common.io.CJDataInputStream should reach the same type. I shorten only the parameter types and leave every method body alone, so the bytes on the wire stay the same. Adding a using directive for oz.cframework.common.io would also work, but it pulls the whole namespace in and could cause name clashes. A relative qualifier keeps the origin visible and is less risky.

The same edit belongs in the sibling message files that share this pattern. One edge case needs a look. If any namespace between oz.cframework.cp.message.repository and oz.cframework declares its own member named common, the short name would bind to that instead and break the override. A build shows this at once, because a wrong binding makes the override signatures fail to match. A round-trip test per message type, where I write, read back and compare fields, should give the same results before and after the change.